The parameter of SetBlackBerryQ10LevelResoluion in CommonResolution is misspelled as "chield". It runs through every check in the method, which makes the code harder to read and search, and it shows up in IDE tooltips for anyone calling the method. Please rename it to "child" so it matches the XML doc comment's wording ("Applied once per child object") and ordinary English. The method's behaviour must not change at all: same prefix and substring matches, same scales, same anchor offsets. The method name itself stays as it is.

SetBlackBerryQ10LevelResoluion takes a GameObject parameter named "chield". It first checks whether the name starts with "EndGameDialog", "PauseDialog" or "IntroMovie", using an ordinal IndexOf equal to 0, and if so sets localScale to 0.8. It then checks for a "Tutorial" prefix and sets the scale to 0.55. Finally, if the name contains "HUD" anywhere, it finds the direct children "AnchorTopLeft" and "WeaponsToolbar", scales each to 0.8 and adjusts the relativeOffset of its UIAnchor. Every one of these checks refers to the parameter, so the misspelling appears in every condition, in the dialog and tutorial scale writes and in every Find call. Nothing is wrong in the logic. The problem is only the name.

I am renaming just the parameter and every use of it inside the body. The method name also has a misspelling ("Resoluion"), but renaming a public static method would break callers elsewhere in the project. I would have to track those down and verify them, and that is more than this task asks for. A parameter name is local to the method, so renaming it is a purely internal edit. The exception is C# named arguments: a caller written as chield: x would stop compiling. I still need to search for such call sites, though positional calls are probably the norm. I am keeping the null checks, the comparison modes and the literal values exactly as they are. I am also leaving the local variables anchorTopLeft, toolbar and anchor alone.

No behaviour changes, so any test only needs to confirm that results stay identical. A child named "PauseDialog…" ends up at 0.8 scale, one named "Tutorial…" ends up at 0.55, and a HUD object still gets its anchors scaled and offset. Passing null still does nothing. A clean compile after a project-wide search for "chield" is the main check.